Achievements don't work yet. The helper the game calls is still a set of empty stubs that return nothing. Merging cats, gatcha pulls, watching ads and daily visits never move any achievement, rewards are never paid out, and nothing survives a restart. I want reports to advance only the achievements of their own category and action, with the coin reward paid exactly once when one unlocks. Progress and unlocks should persist across restarts, and the first start of each day should count one visit. Without this the whole achievement and deco feature is inert.

Right now every AchieveHelper entry point is a placeholder. Init does nothing. GetAchieveStatus, GetRewards, GetUnlockedDecos and GetNewUnlocked all return null, GetDecoProgress returns zero, and WatchAd is empty. AchieveStatus.UpdateItemInfo fills in nothing. So even though AchieveControl, AchieveStore and AchieveSettings exist, the game has no working path into them. AchieveStore.Init also calls PlayerDataStore.Instance.Init before loading. That probably should not be its job once the helper runs on every splash, so I'll drop that call and let it just Load.

I'll keep the helper thin over the existing machinery rather than building new bookkeeping. Init loads the store, starts AchieveControl, and maps each setting's rewardId back to its setting id. Rewards go through AchieveControl.GetReward, and the sum is added to the COIN provider in DataContext, since a reward id here is the number of coins it gives. GetNewUnlocked returns the new ids and then flushes, so they count as seen. The daily visit is stored as a yyyyMMdd string in PlayerData and is reported only when it differs from today. Calling Init from SceneSplash.OnAwake ties that count to game start. While in here, the property/setting code should use the item accessor and the id/hash names consistently.

Several edge cases matter. Reaching a total exactly must unlock, and one short must not. After an unlock, further reports must only feed the next tier and never pay again. Loading the splash twice on the same day must count one visit. A report for one gatcha action must not touch the other gatcha achievement.

The tests should pin this down end to end. For merges: start with 10 coins, and check that 99 merges leave setting 5 at 99 with nothing new unlocked. One more merge should unlock exactly id 5, GetRewards should return its rewardId, and coins should grow by exactly that. Another merge report then returns nothing and leaves coins alone. After EngineHost.Reset and a fresh Init, setting 5 should read 100 and setting 6 should read 101. The reward should appear in GetUnlockedDecos, and nothing should come back as newly unlocked. The second test loads the splash twice and expects one visit. It then backdates the stored visit day and expects the count to rise. Finally it reports a free gatcha and an ad watch and checks that only the matching settings move.